Models with textured materials cannot be displayed. Loading a Targa texture fails outright with a "not implemented" error that refers to issue 7 (textured display). Turning the loaded bitmap into a GL texture, and deleting that texture later, fail the same way. The loader should read Targa files, whether uncompressed colour-mapped, uncompressed true colour or RLE true colour, into a 32-bit bitmap the right way up. A file it cannot decode should give no bitmap rather than an exception. Textures should then show on screen.

The public Load(string) entry point only throws NotImplementedException. The class already holds the pieces it needs: ReadTargaFileHeader, the three image decoders (ReadUncompressedColorMappedImage, ReadUncompressedTrueColorImage, ReadRleTrueColorImage), the m_bmpDest32 target and FlipImage. There is also an older unsafe Load(sbyte*) overload, but the bitmap-returning path is what callers want. So I open a FileStream and BinaryReader on the file, read the header into a local struct by pointer, and switch on datatypecode: 1, 2 and 10 go to the matching decoder with a scale of 1.0f, and anything else sets the status to -1. I close the reader and stream before checking the status. On -1 I return null, otherwise I flip the image and return m_bmpDest32.

FlipImage itself is marked as not working, and the cause shows in its tests. After the first check, the branches test bit 0x10 and then bit 0x20 with "!= 0". A descriptor with both bits set could still land on the 0x10 branch if the first check does not catch it. Checking (desc & 0x30) == 0x10 and == 0x20 makes each origin corner exclusive. I also reword the comment to say that bits 4 and 5 pick the corner of the first pixel. The first branch's condition still needs a look, to be sure the four cases cover each corner once.

Elsewhere, GLTexture.GenerateOpenglTexture has to lock the bitmap as 32bppArgb, converting it first if needed, and build mipmaps as GL_RGBA. DeleteTextures frees the texture object. Tests should write small Targa files of types 2 and 10 with different descriptors, then check the bytes row by row from the top in R, G, B, A order. They should also check that an unsupported type gives null, and that a non-Targa bitmap, such as a 24-bit .bmp, also becomes a live GL texture.